The scene dump can print a "buttons:" line that disagrees with the per-object listing that follows it. Both are meant to describe the same set of active objects. They should always come from one consistent view, so the output can be trusted when choosing what to tap or hold.

Right now `Show` calls `Engine.Active()` twice. The first call builds the "buttons:" line by filtering names against `taps` and `holds`. The second call is materialized with `ToArray()` and walked to print each object's `Text` or `TextMesh`. If the active set changes between those two enumerations, the summary line and the detailed listing describe different objects. That can happen if objects toggle, are destroyed, or if `Active()` is probably lazy and re-queries the scene. Calling it twice also does the scene walk twice for no reason.

I'll take a single snapshot, `active`, once with `ToArray()` and feed both the button filter and the foreach loop from it. I'm not trying to make the enumeration itself stable, because one snapshot is enough for consistency here. An array is the natural choice since the loop already materialized one. An empty scene still prints an empty button list and no objects. A test should check that every name on the "buttons:" line also appears among the listed objects.